The XML doc comments on PeerNudge cite spec sections such as §2.8 and §14.8. Readers of the code cannot resolve these numbers, and the numbers go stale whenever the spec is renumbered. The comments should stand on their own, with no section references, and should keep their meaning.

The summary on PeerNudge says that acting on the nudge irreversibly is forbidden because it has no authentication, and it points to §2.8. The remark on TryDecode says that "not understood" covers a newer ProtocolVersion as well as garbage, and it points to §14.8. Neither sentence needs the citation to make its point. The numbers belong to a document outside the code, so they only tie the comments to one revision of that document. I am dropping the parenthetical references and leaving the prose as it is. I am not rewording the text to paraphrase the spec, because the sentences already state the rule. This is a comment-only edit, so nothing in encoding or decoding behaviour changes and no test is needed.

The same citations appear in sibling types. PeerAdvertisement has the identical TryDecode remark citing §14.8, and its handshake remark cites §14.3 and §14.4. Those should be stripped the same way so the network records stay consistent. I also still need to search the rest of the project for other "§" references so none are left behind.